The token service's shared cache of a token paired with its card UID is not reliably consistent when callers use it from several threads at once. The unguarded fast path, the read-only current-token property and the clear method can overlap with a refresh. A caller might then get a token that was cached for a different card, or CurrentToken might fail with a null reference when the cache is cleared at the wrong moment. The token and UID should always be read and written as one consistent pair. The fast path should keep skipping the acquisition gate.

Today AcquireTokenAsync first checks `IsValid(_cached) && IsSameCard(uid)` without taking `_gate`, and then returns `TokenResult.Cached(_cached!)`. That code reads `_cached` twice and `_cachedUid` once, and nothing orders those reads against writers. The writers are the two success branches in AcquireCoreAsync, which set `_cached` and then `_cachedUid`, and ClearCachedToken, which nulls both fields. ClearCachedToken does not take the gate at all. So a fast-path reader can see a new token with the old UID. It can also pass the validity check and then dereference `_cached` after a clear has set it to null. CurrentToken has the same double-read problem: it calls `IsValid(_cached)` and then `_cached!.Token`.

The cause is that the pair is only treated as a unit by convention. The gate covers acquisition, but reads outside the gate and the clear do not participate. I want the "token plus UID" invariant to hold at every observation point. The cheap fast path should not have to wait on a card session.

I could route everything through `_gate`, but ClearCachedToken is synchronous. The gate is also held for the whole acquisition, including card access and the external helper call. Making the fast path or a clear wait behind that defeats the purpose of having a fast path. Another option is to fold token and UID into one immutable reference and swap it atomically. That is clean, but it reshapes the fields and the validity helpers. A small dedicated lock object, `_cacheSync`, keeps the existing fields. Its critical sections are tiny: two assignments, or one validity-and-UID check. So I'll add that lock and a helper, `CachedFor(uid)`. The helper takes the lock, evaluates `IsValid(_cached) && IsSameCard(uid)`, and returns the snapshot reference or null. Both the fast path and the re-check under the gate use it. The two cache writes and ClearCachedToken each take the same lock. Logging and building the result stay outside the lock, since they only use the local value.

CurrentToken reads only `_cached` and does not compare UIDs. For it, a single read into a local via a pattern match is enough. A reference read is atomic, and checking and dereferencing the same local removes the null race without locking. IsValid is now called inside the lock from CachedFor. It consults the DALTEDOR clock, and I should confirm that it is cheap and never blocks or calls back into this service. I also need to keep the header comment accurate, since "without locking" is no longer true once the fast path takes `_cacheSync`. It becomes "without the semaphore".

Edge cases: a clear that lands while an acquisition is in flight is still followed by that acquisition's write, so the cache ends up holding the fresh pair. That is consistent, just later than the clear. The UID comparison still ignores case inside the lock. The gate's double-checked pattern stays the same, so concurrent callers for the same card still trigger only one acquisition.

Tests should cover three things. Hammering ClearCachedToken alongside repeated AcquireTokenAsync calls for two different UIDs should never return a token cached for the other UID. Reading CurrentToken while another thread clears should never throw. And a valid cached token for the same card, including a differently cased UID, should be returned without invoking the card session or external helper.